Several UI tests switch detail-form tab pages by hand, each one selecting the page by its title and pumping messages, so the logic is copied and can drift between tests. The VendorServiceTests fees step should switch tabs the same way the other tests already do, so that page navigation stays consistent and easier to maintain.

In VendorServiceTests, once the payment row is checked (Amount 200, AmountIncGST 220), the test takes f.LayoutControlTabGroup. It picks the TabPages entry whose Text is "Fees" by casting the pages to LayoutGroup, sets it as SelectedTabPage, and then calls Application.DoEvents so the page's controls get created before FindControl looks up BelnorexGridSaleFee. The same navigation pattern is already wrapped in ShowPage(f, "Sales") in SaleJobsTests, and forms there are now opened through OpenDetail rather than by casting and waiting inline.

I'll swap the three inline lines for ShowPage(f, "Fees"). I still need to check that ShowPage matches the page by its Text and pumps messages the way the old code did, or the later FindControl could run before the grid exists. A missing "Fees" page should still fail loudly, as First did. The test's assertions don't change. The test should show that the fee grid is found and that fv.AddNewRow works after switching pages.